In UpdateView, the private field that accumulates the bytes already downloaded is misspelled as "dowlodSize". The typo makes the download-progress code harder to read and search. I want it spelled correctly everywhere it appears, with no change to how the update screen shows downloaded size, total size or percentage.

The field dowlodSize is a private int that starts at 0. SetDownLoading adds the previous curBytes to it before storing the new WWW and byte count. The progress handler copies it into a local size, adds the current WWW's progress times curBytes, and divides by totalSize. The size setup method formats it into labelLoading and into the hidden sizeLabel. So it is the running total of finished downloads, and the misspelling sits in every one of those spots. I rename it to downloadSize. Because it is private, the rename stays inside this class and nothing outside should refer to it, so no other files need to change. I still want to search the project for the old spelling in case something reaches it through reflection or serialization.

I'm not touching behaviour. The division by totalSize still relies on setSize running first with a nonzero value, as the existing comment says. The local variable size in the progress handler and the size UILabel field still share a name, and I leave that alone to keep the rename minimal. It should just compile cleanly with no uses of the old name left. A quick check is that the progress text and percentage read the same across two or more sequential downloads as they did before the rename.